The view code that lays out daily rewards is hard to read and maintain. Locals have meaningless names like hh, cc and dd. Values are converted to strings and parsed back, or cast to string when they already are strings. The same habits appear in the rank reward, slot machine and city map views. I want this code tidied so that its intent is clear at a glance, with no change to what players see: reward icons, amounts and spacing must render exactly as they do now.

Today the daily reward view loops over the ConfigDailyRewardModel configs. For each entry it checks whether the points dictionary holds the day by calling int.Parse(obj.Value.keep_day.ToString()), and then looks the point up again the same way. In updateDailyPoint it splits vo.items on ';' into hh and counts with cc. It passes dd (80) as the gap to CommonsFunc.middleSeatPoint. It then casts each element to string before splitting it on ':', although Split already returns strings. None of this is wrong, but the names hide what the values mean. The round trip through a string and back suggests keep_day is of uncertain type when it is probably already the dictionary's int key.

I'll rename hh to rewards, cc to index and dd to gap, drop the redundant string casts, and index points with keep_day directly. The direct indexing only compiles if keep_day's type matches the key type of points, so I need to confirm that in ConfigDailyRewardVo. If it were a string or another numeric type I would keep a conversion. The logic stays the same. The first reward reuses the existing Image node and later ones are instantiated from it. Positions are still pos minus the middleSeatPoint offset, and the single-reward branch still writes straight into Image and Image/value.

The same treatment applies to the rank item view, the slot machine views and the city map view. There I rename rwards, vv, VA, gob and cc, and drop the unused locals timeSsecond and itemName. I also stop calling .gameObject on something that is already a GameObject. For verification, the daily reward screen should look identical for entries with one reward and with several. Icons, amounts and horizontal spacing should all match.